Two parts of the access-control door settings do not work. Holidays are typed as month/day in a "00/00" box, but writing them to the device reads the month and day from the wrong positions, so the write fails or sends wrong values. The "read verify time" button does nothing at all, so a device's verify time zones can't be pulled back into the grid. Both should work: holidays should reach the device as the month, day and value typed, and reading verify times should fill the grid from the device. I also want coverage showing that saving a device repeatedly keeps a single set of rows.

The holiday writer builds three ints per row: month, day and value. It slices the stored date text with Substring(5, 2) for the month and Substring(8, 2) for the day. That only makes sense for text shaped like yyyy-MM-dd. The holiday date, though, comes from mtbHolidayDate, a masked box with a "00/00" mask, so the stored text is something like "12/25". On a five-character string, Substring(5, 2) runs past the end and throws, so nothing reaches the device. The fix is to read the month at position 0 and the day at position 3. The value cell and the i × 3 layout stay as they are, and I'll rewrite the comment so it describes the masked format and not a full date.

The verify-time read is simpler to describe: butReadVerityTime_Click has an empty body. The data it should read is the verify-zone block of long info kind 4. That block holds ten zones of five ints each: mode, start hour, start minute, end hour, end minute. As far as I can tell, this is the layout frmAccessTimeZoneStandard writes, so reading it back should use the same shape. I'll follow the pattern the other device reads in this form use. Clear labMess and connect through DeviceHelp.ConnectDevice; if that returns 0, show publicConnectFaile and stop. Otherwise disable the device, pin a 50-int array with a GCHandle, and call bpc.GetDeviceLongInfo(ret, 4, ref addr). Then free the handle, re-enable the device and disconnect.

I could write the values straight into dgVerifyTime. I'd rather update AccessVerify for SerialNo 1 to 10 and then call LoadAccessVerify. That keeps the database as the single source the grid is built from, and it means the read persists the same way the rest of the form's data does. Times are formatted as two-digit "HH:mm" strings. The mode goes through DeviceHelp.VerifyMode, so the stored text matches what the grid already shows for modes.

On edge cases: if the device call returns false, I skip the updates but still reload, so the grid simply shows what was stored before. The handle must be freed whether or not the read succeeded, so I free it right after the call rather than inside the success branch. This code assumes exactly ten verify rows exist per device, and that depends on how rows are created when a device is added. That ties into the third test, which saves a door device twice through the manager and then adds the same DeviceId again as a different type. Afterwards there should still be exactly one Machines row, the type should still be the door type, and there should be 400 AccessTimeZone rows and 10 AccessVerify rows. A hand-edited StartTime of "06:30" must survive. I still need to look at the device save path to confirm it doesn't duplicate or reset those rows. If it does, that is part of this work.

For tests, the holiday case types two holidays through the form ("1225" with value 2, "0501" with value 3), saves each and writes. The first six ints of the device's kind-6 long info should then be 12, 25, 2, 5, 1, 3. That pins both the position fix and the ordering.

For the verify read, I'll extend the existing download test. The fake device file gets a kind-4 block with two zones: mode 1 from 7:00 to 9:30, and mode 3 from 12:00 to 13:00. After clicking the button inside the dialog, the first two grid rows should read "07:00", "09:30", VerifyMode(1), "12:00", "13:00", VerifyMode(3). That checks the five-int stride, the zero padding and the mode mapping together.